The component classes in this area report validation failures by passing bare numbers to the Result constructor. A linked asset, index or work order that is not effective is reported as 2029, and a value of the wrong type handed to a field setter is reported as 28011. These numbers say nothing to a reader, are easy to mistype, and can drift away from the localized message keys they go with. Every place that raises these two results should refer to the codes by meaningful names, while callers keep getting exactly the same code, severity and message as they do today.

In PMSIndexHistoryBase the validation path checks three keys: COMPKEY against Asset, INDEXKEY against Index, and HISTKEY against WorkOrder. When a key is dirty and its linked component is loaded but not effective, the code adds new Result(2029, ResultSeverity.Error, ...) with the "Component_ErrorNotEffective" string. Further down, each field's setter branch handles a value of the wrong type by building new Result(28011, ResultSeverity.Error, ...) with "Component_ErrorInvalidValue". The comment above the first of these even names "error 28011" directly. The numbers are already paired one to one with message keys, just not in any checked way.

The problem is readability and consistency. The same two literals show up in several sibling classes in the Plant namespace. Some of them use Warning or Informational severity for the invalid-value case, but they all use 28011. If someone mistypes one of these, nothing catches it, and a reader has to know by heart what 2029 means. Each code needs a single named definition, and the name should match the resource key that already carries its message.

I'll refer to them as ResultNumber.Component_ErrorNotEffective and ResultNumber.Component_ErrorInvalidValue. Naming the members after the LoadLocalString keys makes the pairing obvious at each call site. One option is private constants inside each class, but that would scatter copies across every component. Another is to derive the number from the string key at runtime, which adds lookup cost and another way to fail. A shared set of named values is simpler. I still need to check how Result's constructor takes its first argument. If ResultNumber ends up as an enum and the constructor only accepts an int, every call site would need a cast, or an overload would have to exist. The underlying values must stay exactly 2029 and 28011, because callers and probably UI code match on them.

The edge cases are about preserving behavior, not adding it. Severity must stay as it is at every site: Error here, but Warning and Informational in some sibling classes. The message arguments stay unchanged, including the mix of typeof(...).ToString() and literal type-name strings. The conditions that guard each branch don't change either. I'll leave the existing comment about error 28011 in place, since the numeric value doesn't change and the comment stays true.

Beyond this file, the same replacement has to go everywhere these literals are used with these keys. That includes the other Plant components that cover Asset, Index and WorkOrder links and the typed field setters. It's worth searching the whole codebase for 2029 and 28011 passed to Result, so that no stragglers keep the bare numbers. The named values need to be declared somewhere all of these classes can reach, and I should confirm that no existing ResultNumber member already claims those names with a different value.

A test should fix the numbers in place. Setting a field to a value of the wrong type should give a result with number 28011 and the expected severity, and the field should be left unchanged. A dirty COMPKEY, INDEXKEY or HISTKEY whose linked component is loaded but not effective should produce 2029 with Error severity. A direct check that the named values equal 2029 and 28011 would guard against someone renumbering them later.